The camera singleton exposes several of its members under names like Vector2_0, Single_0, Single_3, Single_5, Vector3_0, Boolean_1 and GameObject_0. These names say nothing about what the members hold. Anyone reading weapon, reticle or player code has to open the camera class to learn, for example, that one value is the screen centre and another is the field of view in use. I want these members to have descriptive names and every caller to use them, so code that touches the camera reads clearly. Gameplay behaviour must not change.

In the weapon firing paths, spread comes from jittering a screen point around cameraInstance.Vector2_0 and casting a ray through it. That member is the screen centre. Recoil scales the camera's weapon velocity by Single_3 / Single_0, clamped to between 0.1 and 1. Reading the PlayerCamera setters, Single_3 is assigned the active field of view in SetDefaultFov and SetFovFromPower, and the last-shot showcase uses Single_0 as the default field of view. So that ratio is current FOV over default FOV: zooming in makes it smaller and so reduces recoil, down to the floor of 0.1.

Other camera members are used the same way in other files. Vector3_0 is a per-frame displacement divided by deltaTime, so it is a velocity. Single_5 is set from the weapon's Shake value. Boolean_1, Boolean_2 and Boolean_3 gate firing and movement left and right. The camera path's own Single_0 is the length the speed is divided by. I'll rename these to ScreenCenter, CurrentFov, DefaultFov, Velocity, ShakeAmount, IsPlaying, CanMoveLeft, CanMoveRight, ShowCaseObject and PathLength. I'll update every caller together, because a partial rename won't compile. That means the weapon's two fire paths, SightReticle, MotionBullet, RocketControl, Player, GameManger, GameInUIControl, the camera path class and LevelTests. The comment in the weapon that describes the recoil ratio needs the new names too. I'm not adding wrapper or alias properties, because the old names carry no meaning worth keeping.

This is a pure rename, so the arithmetic stays exactly as it is. That includes the Mathf.Clamp bounds and the unguarded division by Time.deltaTime in the velocity calculation. Other Single_N members on Animal, such as Single_7 and Single_8, aren't part of this and stay as they are. The existing level test already asserts a FOV of 50/8 after a touch ends. It should keep passing unchanged apart from reading CurrentFov, and that confirms the property still reflects SetFovFromPower. A clean build of the whole project is the main check.